The FUOTA utility tab and the instrument-model label still carry the old RWC names. They need to follow the DORRIBEX naming used across the designer and the other form code. Otherwise the FUOTA title logic points at a control that no longer exists, and the build breaks.

In the FUOTA_7 branch, the title of GRB_FUOTA_CONFIG is set to "TEST PARAMETER" when TAB_UTIL_SUB.SelectedTab is TAB_UTIL_FUOTA_RWC. In every other case it reads "TEST PARAMETER [5.1]". The branch then shows PN_FUOTA_BIN_OPEN and disables NUM_FUOTA_NB_FRAG. The tab page is being renamed to TAB_UTIL_FUOTA_DORRIBEX, and LB_RWC5020x becomes LB_DORRIBEX5020x, across the partial class. Once the designer field is renamed, this comparison no longer compiles. So the fix is a rename of that one identifier, with the same control and the same behaviour.

I keep the same ternary and strings rather than restructuring anything. Every other reference must move in step: the log-tab selection, TB_CURRENT_WORK, the result-HTML guard, the TX power labels and invisable_items_ato_rwc. Any file I miss will fail to build. The comment still says "RWC FUOTA tab"; I probably leave it alone here. A quick check should confirm that selecting the renamed tab gives the unsuffixed title and that other tabs keep "[5.1]".